The flow that takes a new player from the intro through role creation to the home scene lives inline in one test file, so other tests that need a fresh role at home would have to copy it. The home-arrival wait also ends while the scene-loading screen may still be up. I want that flow reusable from the shared test harness, and the tests settled on a fully loaded home scene.

Today CreateRoleAndReachHome calls StartGame, waits for PianTouWindow, taps it three times with 40 frames between taps, waits for CreateRoleWindow, lets 100 frames pass, and taps sysshuigang, autoRoleName and createRoleBtn. Between the autoRoleName and createRoleBtn taps it reads the generated name from the nameInput label, and after createRoleBtn it waits until the current scene is HomeScene and a HomeInfoWindow exists. ReturnHome does the same home wait on its own. That condition ignores the loading overlay, so the asserts can run while loading is still showing. I'm moving the whole sequence into the shared Game helper as StartAtHome, and the wait into AtHome. AtHome also requires that SceneManager's SceneLoadingShowing is false and then runs 30 extra frames. Other tests can then reach home with one call.

The tradeoff is that the helper doesn't return the auto-generated name, so I can no longer assert equality with the label text. I'll loosen that to RoleManager.Instance.roleBaseInfo.name being non-empty, which still catches a failed name. I keep the sex-1 check and the MainInfoWindow check. ReturnHome keeps its own StartGame and asserts that CreateRoleWindow is absent. I should check that StartAtHome's own start sequence does what StartGame did here, so the two paths don't drift. The start-screen tap in particular needs a look.